The invoicing screen does not set up the service-tax base calculation or the carrier check properly. The tax routine should be told it is handling an invoice, and the carrier check should clearly run as an outgoing-note check. Otherwise tax bases or carrier validation may come out wrong.

After Verifica_Regra_Impostos, the save path builds LancamentoImpostoServico from PIS and then calls GerarBaseCalculoImpostosServicos for the CD_LANCAMENTO. PIS names one tax, not the kind of entry. The constructor probably wants a TipoLancamentoImpostoServico value, and for this screen that is NotaFiscal. The carrier check for company type 3 passes TipoNota.Saida unqualified. With the enum imports in this partial class, that name is probably ambiguous or resolves to the wrong TipoNota. I will qualify both with their full namespaces: Mivorio.Empresarial.Enumerador.TipoLancamentoImpostoServico.NotaFiscal and Mivorio.Empresarial.Entities.Exportacoes.Siproquin.[Enum].TipoNota.Saida. I prefer that to adding imports, which could clash with the other enums imported in these files.

ValidarTransportador takes the note type, so the entry form, frm_NotaFiscal_Entrada, must pass TipoNota.Entrada where it now passes nothing. A test should check that a type-3 company with a typed carrier validates as Saida here and as Entrada on the entry form. It should also check that the service-tax base comes out right for an invoice.